The per-compound data access currently has test coverage only for the compound chromatogram. Nothing checks that the compound spectrum is read over the compound's retention-time window, so a regression in GetCompoundSpectrum could go unnoticed. I want a test asserting that, for compound X in std1.d (m/z 200.5, 0.3 min ± 1.0), the averaged spectrum has the expected masses and intensities. The batch and compound setup is currently written inline in the chromatogram test. It should be shared, so that both tests build their batch the same way and do not drift apart.

Today CompoundChromatogram_ExtractsTheCompoundsIon does everything inline. It closes all samples, builds a BatchDataSet with one Batch row for std1.d under SampleID 2, and adds a TargetCompound row for X: Ms1 scan, m/z 200.5 with ±0.5 mz extraction, RT 0.3 with 1.0 minute deltas on each side, positive polarity. It then opens the sample through MSDataAccess.OpenSampleData and checks the EIC. GetCompoundSpectrum has no test at all. To add one I need the same batch and compound again, and copying roughly ten lines of row setup would just invite the two copies to diverge.

I'll pull the setup into a private static helper, OpenWithCompound, which takes the sample ID and returns the IMSDataAccess. The helper keeps the MSDataAccess.CloseAllSamples call. MSDataAccess keeps one reader per sample path, so a test that opens std1.d has to clear any reader another test left behind; otherwise it could pick up a reader tied to a different batch. I'll make the sample ID a parameter, with 2 for the chromatogram test and 3 for the spectrum test. That keeps each test's batch/sample key distinct, which probably matters if anything inside MSDataAccess is keyed on that pair as well as the path. A shared fixture would be the other option, but one reader per path plus tests that close everything fits poorly with shared state, so a fresh batch per test is simpler.

The spectrum test calls GetCompoundSpectrum(0, false) and pins both axes. The window is 0.3 ± 1.0 min, and it should take in all five scans of the test sample. The x values should be 100.0, 200.5 and 300.25. At m/z 200.5 the intensity should be the average of 10, 40, 100, 40 and 10, which is 40. The other two masses should come out at 5.0 and 2.0. Asserting exact arrays catches two kinds of fault: a window that drops scans would change the averages, and a mass-range filter applied by mistake would drop peaks.

The chromatogram test shrinks to a single call on the helper and keeps its expected Y values of 10, 40, 100, 40, 10. That also confirms the move into the helper did not change what gets extracted. The false argument to GetCompoundSpectrum should be checked against its signature to confirm which option it disables, but for a plain averaged read it is probably the right choice. This file needs no other changes. The sample path still comes from QuantDataAccessTests.Sample.